Code and new tests refer to enum members under names that do not exist today: pending and posted status values, credit as a document type. They also refer to one list type for a supplier invoice's documents. The build fails until these names are accepted, and the old ones must keep working.

Today DocumentTypeEnum has only Invoice and CreditNote. DocumentPostedStatusEnum has NotPosted, PartiallyPosted and Posted. Callers now want to say Pending, InSage, FullyPosted and Credit. A related case is the drill-down form, which asks for pending and posted documents by those names on PostedFilterEnum, a separate enum. Renaming the existing members would break every caller and any stored integer mapping, so I add aliases that carry the same underlying values. Pending maps to NotPosted, InSage and FullyPosted map to Posted, and Credit maps to CreditNote. Stored values and switch statements keep working as long as nobody switches on both an alias and its original. The edge case is that an enum's ToString on a shared value may return either name, so code that prints or parses these names probably needs a look.

I also need an interface that lets a supplier invoice's pending or posted documents be handled as one list. A bare IList marker is enough for that. The pending and posted collection classes would then implement it, and that still has to be checked elsewhere. The posting test should confirm that an invoice's status compares equal to Posted after posting.